After a successful registration, the app logs the user in automatically, but the loading spinner disappears while that login request is still running. The spinner should stay visible until the login finishes, so the user can tell the app is still working.

The register handler fills PasswordEntry and then calls OnLoginClicked. That method is async void, so the call returns at its first await. The register handler's finally then runs right away: it re-enables RegisterBtn and unconditionally hides and stops LoadingSpinner. The login request keeps going with no visible spinner.

I don't want to await the login here, since async void can't be awaited, and making it awaitable would mean reworking the handler. Instead, the register finally can check whether a login is in flight. LoginBtn is disabled while a login request runs, so I only hide the spinner when LoginBtn.IsEnabled is true. When the login is running, its own finally is left to clear the spinner. I still need to confirm that OnLoginClicked disables LoginBtn before its first await and hides the spinner in its finally. The failure paths, where login is never called, keep the old behavior because LoginBtn stays enabled. A test should register successfully and check that the spinner stays visible until the login completes.